The check for whether a saved gameplay config still matches the built-in defaults compares the file against defaults built with the old `includeOrange` option. Perk placement now follows a broader placement policy, so that comparison needs to use the same defaults the game actually generates. Otherwise unchanged configs may be misdetected.

This code parses the live config JSON and builds the current defaults in code. It serializes a `GameplayConfig` whose `Perks` come from `Registry.CreateDefault(includeOrange: true)`, parses that again and compares the two with `JToken.DeepEquals`. Because the comparison works on JSON structure, formatting and comments do not matter. What does matter is that the reference defaults are exactly what the game writes out. `CreateDefault`'s parameter is being reworked from an orange-only toggle into a general `applyPlacementPolicy` flag, so this call site has to move to the new name. If it kept the old meaning, the reference would probably diverge from freshly written defaults and an untouched file would look user-edited.

I am only renaming the argument and keeping the value at true. I am not reproducing the placement logic here, because that would duplicate it and let the two copies drift. Every other caller of `CreateDefault` still needs a look. A test should write the defaults, reformat them, add comments, and confirm this check still treats the file as unchanged.